On the sale entry screen, a discount cell that is blank but not null makes the row calculation fail. This happens when a user clears the ColDisc value. The line should be treated as having no discount so the totals still work out.

When the loop reads a sale row, it pulls rate, discount and quantity out of DGV_Sale cells. Each read is guarded only by a null check. A discount cell the user has emptied can hold an empty string instead of null. In that case Convert.ToDouble on ColDisc is handed "" and throws a format exception, so the calculation never finishes. The other readers of ColDisc in the related code use Convert.ToDecimal and have the same weakness.

I mean to widen the guard on the discount read so it also skips an empty string, which leaves disc at its default. I am using a simple empty-string comparison rather than TryParse so it matches the existing checks. The same guard goes everywhere ColDisc is read. Whitespace or non-numeric text would still throw, and rate and quantity are untouched. A test should clear the discount on a row and check that the calculation completes with no discount applied.